The quest tests only check one assigned quest waiting on a script condition. Nothing checks that a single quest update completes and closes every assigned quest whose task condition now holds, for example two quests waiting on the same flag. If the update stops after the first quest closes, the other quest silently stays open. That case needs test data and coverage.

The static constructor of GameTest builds a temporary copy of Resources and writes two quests into its Quests folder. Open Door has two tasks, Unlock and Push, with no conditions. Find Key, as the script test uses it, has a Look task that waits on the 'looked' boolean. To check that one UpdateQuests pass handles more than one quest, I need a second quest that becomes complete on the same flag. Changing Open Door would probably break the tests that depend on its plain tasks, so I'm adding a third file, Peek.xml. It has a single task, Look, with the condition GetBoolean('looked'). With only one task, completing it should close the quest straight away. Its reward is Nothing, so the gold and achievement checks tied to Find Key don't change. The condition attribute uses double quotes because the script inside it uses single quotes. The class summary needs to say three quests instead of two.

In ScriptTests, the test assigns Peek, sets the flag, calls UpdateQuests once, and then asserts that both Find Key and Peek are closed. The edge case I care about is closing Find Key partway through the pass. That could disturb iteration over the assigned quests. I'll check how UpdateQuests walks that collection in case it also needs a fix.